The XNET plug-in tests build System API property bags with tag ids and small helpers, and that setup lives privately in the live-system tests. The pane tests need the same discovered hardware. Today they fake it by building catalog items, marking content as discovered and setting symbols by hand, so they do not go through real discovery. The pane tests, including the Blink Port check, should run on hardware discovered through the in-memory System API. That way both test classes exercise the same path from resource to content, and the tag ids are kept in one place.

LiveSystemTests defines its own private constants for the plug-in's XnetCustomTags ids (Dongle, InterfaceList, Protocol, Blink and the rest). It also has its own helpers: Bag, Identified, StaticPort and Value. It uses them to add resources to a SystemApiBackEnd, discover them and read values back from the resource bag. PaneTests needs the same kind of discovered ports. Until now it got them by building catalog items such as NIPCI8512_2, flipping IsDiscovered on every descendant and setting XnetSymbols values directly. That skips the mapping from resource properties to content, which is exactly what the pane is supposed to show. To discover real resources there, PaneTests needs the same tag ids and bag builders. Copying them into a second class would let the two copies drift.

I'll move the constants and helpers into the shared Plugin test class as internal members. It already holds Compose and Build, but it still needs to import NationalInstruments.SystemApi, and it also needs System.Linq for the Append calls in StaticPort. Both test classes then pull them in with `using static XnetPlugin.Tests.Plugin`. Existing call sites like Value(port, PortMode) stay unchanged. I prefer this to a new base class, because the tests are independent classes and a static import keeps them that way.

In the Ethernet port test, the Blink Port check also moves. That test currently sets XnetSymbols.BlinkPort to true and then false and asserts that the resource's Blink tag reads 1u and 0u. The pane tests cover Blink Port, so that assertion belongs with them now that they discover real resources. The Ethernet test keeps its checks on port mode, the absent PHY state and port number 2. In PaneTests, the CAN port will come from product 29625 with InterfaceList "CAN1,CAN2" and Protocol 0u, and the dongle will come from a resource whose Dongle tag is 2u. I still need to confirm that these map to the two CAN interfaces and to the high-speed CAN cable type the pane expects. The tests should pin down that toggling Blink Port through the pane writes 1u and then 0u to the resource.